Every test method in the play-through suites (flow, level, fight, enemy and trap tests) begins its name with a code such as J2_ or J17_J18_. Nothing in the code explains these codes. They make test runner output harder to read, and they become misleading when tests are regrouped or the numbering drifts. The names should read purely as descriptions of behaviour, so a failing test says what broke without needing an outside key. What each test checks should stay exactly as it is.

In FlowTests, each [Fact] method name starts with a J-number, and one name carries more than one: J17_J18_FinishingShowsTheTimeAndKeepsTheBest. After the prefix, the rest of each name already describes the behaviour on its own: the intro ball knocks the player and the clock starts, Escape pauses and resumes, the pool hands out and takes back objects. The prefix adds no meaning inside the codebase. It also creates duplicates, since LevelTests has three J3_ methods and EnemyTests has several J8_ and J9_ ones. That hints the numbers tracked some outside grouping and were never unique identifiers.

I am only stripping the prefixes. I could renumber them or move the code into a Trait attribute, but both keep the unexplained codes alive. The descriptive remainder is enough. I checked that no two names collide once the prefixes are gone. For example, the three former J3_ methods in LevelTests become WalkingRunningAndTheWall, TheStageBoundsClampTheWalk and ReleasingDownGlidesAsReleasingUpDoes, which are all distinct. Method bodies, the Shown helper and the [Fact] attributes stay as they are.

The same rename has to happen in LevelTests, FightTests, EnemyTests and TrapTests so the suites stay consistent. Anything that filters tests by name, such as a CI filter or a script matching "J1", probably needs a look, since those patterns would stop matching. No new test is needed. The check is that the suite still discovers and runs the same number of facts, with the same outcomes, under the new names.